When a meeting is created, the system also tries to book a conference for it. If that booking fails, the error escapes a fire-and-forget async method and can crash the process. The booking failure should be contained, and the saved meeting should stay as it is.

`_CreateConferenceAsync` is declared `async void`. It builds a participant list from `requestObj` (for example "assignedcolleagues"), assembles `conObj` and awaits `Unibase.Core.Helpers.ConferenceHelper.CreateAsync`. Because the method returns void, no caller can await it or observe its exceptions. Anything thrown while building participants or while calling the conference service is rethrown on the synchronization context or thread pool. That can take down the app, even though the meeting identified by `meetingid` is probably already persisted. I could change the signature to return a Task and let callers handle the error, but the caller probably launches this deliberately without waiting. Changing it would touch call sites and could block meeting creation on an external service.

So I'll wrap the whole body in a try/catch that swallows the exception. I'll add a comment explaining that the meeting is already saved and is left unchanged. The catch covers both the parsing of the request dictionaries and the remote call. Nothing records the failure, so logging is probably worth adding later. A test should make `CreateAsync` throw, then check that the process survives and that the meeting record is left unchanged.